In the barcode label window the outer layout container is named `grid`, yet it is a DockPanel and not a Grid. Anyone reading the constructor will assume grid rows and columns, or Grid-specific attached properties, that are not there. The misleading name should be replaced with one that says what the element is, the window's root container. Layout, behaviour and visible output must stay exactly the same. This is part of a wider cleanup of misleading local names across the UI code, so the code is easier to maintain.

The BarcodeLabelWindow constructor creates a DockPanel with a 20-pixel margin and stores it in a local called `grid`. It adds the action row to that panel first, docked at the bottom with DockPanel.SetDock. Later it adds a scroll viewer that wraps the main StackPanel, and assigns the panel to Content. Nothing there uses Grid: no row or column definitions and no Grid.SetRow. The name is only a leftover that misleads. It also sits close to the real Grid usages elsewhere in the UI code.

I'll rename the local to `root`. That fits its role as the window's top-level content, and `panel` is already taken by the inner StackPanel. I'm not going to swap the element for an actual Grid to match the old name. The bottom-docked action row plus a fill-the-rest scroll area is exactly what DockPanel's last-child fill gives us. Changing the type would mean new row definitions and would risk changing how the layout behaves. The local is used in only three places: its declaration, adding the actions, and adding the scroll and assigning Content. All three must change together, or the file won't compile. Child order must stay the same. Actions go first and the scroll goes last, because the last child of a DockPanel fills the remaining space.

This is a pure rename, so behaviour does not change. No new test is needed beyond the build passing and the existing UI checks still finding the Print button, the "PrintBarcodeLabels" automation id, and the preview. Other files are getting similar renames, for example the tab content in FormWindow and the database field panel in DatabaseWizard. I'll keep each of them self-contained in the same way.